Several scripts are full of redundant casts, such as to Object, Component, Behaviour, object or double, that add noise and hide what the code means. The helpers that search children by name or component are an example. The casts should go without any change in behaviour, especially Unity's null and destroyed checks.

The recursive child search and the component collector cast the generic T to Object before comparing it with null. The doc comment says this cast is what makes == use Unity's destroyed-object check. It is not needed. FindChildWithNameInternal and FindChildrenWithComponent both constrain T to Component. For a type parameter with a class constraint, C# resolves == against the constraint's user-defined operators, so `found != null` already binds to UnityEngine.Object's operator. I drop the casts and rewrite the comment so it credits the Component bound instead. The where T : Component clause must stay. Without it, == on T would fall back to a plain reference comparison, and a destroyed component would pass as non-null.

Other scripts get the same cleanup. That covers upcasts to Component or Behaviour before .gameObject, .transform or .enabled, the (object) on yield returns, the (double) on what is probably a float field, and the (Object) before a bool test in TutorialStep. A test should check two cases. A same-named child whose T has been destroyed is skipped while its subtree is still searched, and destroyed components are left out of the collected list.